The database helper class that reads and writes matrices, results, features and biclusters no longer builds. The shared enumerations for database mode, matrix type, method and method parameters were renamed, and the rest of the project already uses the new names. This class still refers to the old ones. The application should compile again, and it must behave as before. The compact-file database and the full SQL Server database must each take their own code path. Data matrices must still be saved and queried with the same type, and loaded results must still get the right default method and bicluster-count parameter.

This class branches on `Mode` throughout. One set of checks compares against `SQLMode.SQLServer` and builds a `SqlCommand` with typed parameters, appending `SELECT NewID = SCOPE_IDENTITY ();` to the result insert. The other path builds a `SqlCeCommand`. Almost every reader loop guards with `Mode == SQLMode.SQLServerCompactionEdition || reader.HasRows`. The class also uses `MatrixType.Data` when filtering and saving data matrices, and `Methods.None` when assembling an NMF from stored H and W matrices. When rebuilding an NMF result, it passes `MethodsParameters.AspectNumber` to `ParseParameters`.

The surrounding code now uses `SQLMode.SDF` and `SQLMode.MSSQL`. `Globals.DbMode` defaults to `SQLMode.MSSQL`. The startup switch sends `SQLMode.SDF` to the SDF connection-string constructor and `SQLMode.MSSQL` to the server/user/password constructor. So the old member names here are probably gone from the enums, and the file stops compiling. The mapping follows from what each branch does. The compact-edition checks belong to the SqlCe/SDF path and become `SDF`. The `SQLServer` checks belong to the `SqlCommand` path and become `MSSQL`. For the other enums I switch to the names the project uses now: `MatrixType.V`, `Methods.Unknown` and `MethodsParameters.NumberOfBiClusters`.

I could add the old names back as aliases on the enums instead of touching every comparison here. That would keep two vocabularies for the same values, and the other callers have already moved. So I rename the references in this class and change no logic. That also means I leave alone some odd spots I notice along the way. In `GetMatrices`, the initial command string and the `MSSQL` branch's string are identical. Several insert paths nest a `Mode == SDF || reader.HasRows` test inside an `if (Mode == MSSQL)` block, where the first operand can never be true. Both are harmless, and cleaning them up belongs in a separate change.

The main risk is the integer casts. `(int)MatrixType.V` goes straight into SQL text as `id_matrix_type`, both in the `GetMatrices` query and in the group/result count query. `SaveMatrix` also stores it through `SaveMatrixData`. If `V` does not have the same numeric value that `Data` had, existing databases would stop listing their data matrices. I still need to check the enum definition to confirm this. The same question applies to `Methods.Unknown`, though there it only seeds an in-memory NMF whose H and W are loaded right after. `NumberOfBiClusters` has to be the key that `NMF.ParseParameters` actually reads for the aspect or bicluster count. Otherwise, results rebuilt from the database would get a wrong number of biclusters.

The SDF short-circuit before `HasRows` has to survive the rename exactly. I read it as keeping the compact path from depending on `HasRows`, which probably is not reliable there. Swapping the operands or dropping the mode check would change behaviour for SDF users. I keep the operand order and semantics exactly as they are.

Beyond a clean build, a test should cover both database modes. In `SDF` mode, commands should be `SqlCeCommand` and reads of empty result sets should still iterate safely. In `MSSQL` mode, inserts should return the `NewID` identity. A round trip through `SaveMatrix` and then `GetMatrices` should return the saved matrix under its group, which pins down the matrix-type value. Loading a stored NMF result should produce the expected bicluster count from `GetNumberOfBiclusters`.